A colour cell in the grid sometimes draws the wrong thing. Its "~" check and the text it draws come from the cell's stored Value, not from the value the paint call passes in. Rows, new rows and edits should show the value that is actually being painted.

In the paint override, once cellBounds.Width is over 16, the code checks whether the cell's content starts with "~". If it does, it draws the text from _c81_._f14bb_, centred vertically. If not, it builds a SolidBrush by parsing the string as a hex ARGB colour. The parse branch already uses the value parameter, but the "~" test and the drawn text read this.Value. The cause is that mismatch. When the grid paints a shared row, the new-row placeholder, or formatted data, this.Value can differ from what the grid passes in. The check can then pick the wrong branch, or draw text for a value the cell isn't showing. If this.Value is null while value is not, it throws.

The fix is to use value in both places so the whole method works from one source. I am not changing how the Y position is worked out or how the hex is parsed. A null value still ends up in the existing try block. A test should paint a cell whose passed value starts with "~" while this.Value does not, and check that the text branch is the one taken.